The UI tests press grid buttons and fill grid cells through reflection and direct value assignment. That skips what a user actually hits: a disabled cell, a row that is not shown, a cell that cannot be edited. Tests should click and type in grids the way a user does, so the tests catch these problems.

Today Boton sets grid.ActiveRow and invokes the private RaiseClickCellButton on UltraGrid. That fires the button's event even when the cell is disabled or off screen. The assembly test also writes 2m straight into each Cant_Unidades cell, so nothing confirms the value can really be typed. Several test files share this Boton shape, so every one of them should delegate to the shared Ui.Clic. That helper finds the DataGridView showing the column's band, scrolls it to the cell and sends mouse down and up. In this file the internal Boton helper can stay as a thin wrapper. The Iniciar, Finalizar and Tarima button columns are Activation.Disabled, so a real click does nothing. They need to become NoEdit for these tests to keep pressing them.

For the components grid, the sub-assembly form (frm_Codigo_SubEnsamble_Add) lets the user click Cant_Unidades and type "2". The assembly form's grid selects whole rows and takes no typing, so there I keep the direct assignment. I then click Desc_Codigo on the first row to leave the edited cell, which probably commits the typed value before bGuardar runs. The test should pin down that the typed quantity is what gets saved.